The settings loader in telvabex_controllerDetector is harder to read than it should be. The string flag for every checkbox goes through a variable named autoAcc, even for moga, vibration, drift button, flip and stability. Each comparison is wrapped in a redundant "? true:false". The sensitivity sliders go through a throwaway temporary. The volume handlers cast the ChatButton lookup twice. I want this cleaned up so the code says what it means, with no change in behaviour: same preference keys, same defaults, same order, and the same point at which loading is marked complete.

Right now the preference-loading block reads each checkbox flag into one string variable called autoAcc and reuses it for every later flag. That includes EnableMoga, Vibration, showDriftingButton, ControlFlip and CarStability, none of which have anything to do with auto-accelerate. Each result is passed as `autoAcc == "true" ? true:false`, and the ternary only restates a bool the comparison already gives. The camera flags have the same pattern with `camEnabled == 1 ? true:false`. The five slider values each go through a float called temp that is assigned and read once. None of this is wrong, but it is noise, and the misleading name makes a reader stop and wonder whether auto-accelerate is involved elsewhere.

My fix is to rename the shared string to something neutral like stored and pass the comparisons directly. I still reuse one variable rather than declaring one per flag. That keeps the block the same shape, and each value is consumed right after it is read. A local per flag would also work, but it would add six names for no gain. Inlining the GetString calls into each updateCheckbox would hurt the Vibration and showDriftingButton cases, because each uses its value twice, for isChecked and for updateCheckbox, and would need a second lookup. For the sliders I assign the GetFloat result straight to sliderValue, since temp adds nothing there.

The semantics have to hold exactly. `stored == "true"` is case-sensitive string equality, as before. So "True", an empty string or anything else still reads as false, which matches the comment above the block. The defaults stay as written: "false" for AutoAccelerate, ControlFlip and CarStability, "true" for the other three, and 0 for both camera ints. StableSensitivity keeps its literal default of 1. Each widget is still set in the same sequence, and loadedfromPref is still set to true only after the last slider is assigned. That ordering matters because the comment says the flag must wait until every widget holds its value, and slider change handlers probably check it before writing back. I leave newCamSystem alone, since it comes from MobileSettings.

In the volume handlers, the line `(ChatButton)GameObject.FindObjectOfType(typeof(ChatButton)) as ChatButton` does a hard cast and then an `as`. The `as` is what the author means, since the following `if(chat)` expects a possible null. With no ChatButton in the scene, FindObjectOfType probably returns null. Casting null with a direct cast is fine in C#, so behaviour is the same either way, but the double cast is confusing. I drop the hard cast and keep `as ChatButton` in all five places: both music handlers, both SFX handlers and the voice one.

Nothing outside this class should need to change. All the renamed locals are method-scoped, and the preference keys are untouched. I should still check that no other local named stored already exists in the same method, because that would clash.

A test should load preferences with each key absent, set to "true", and set to another string such as "True". It should then assert each checkbox state against the documented defaults. It should confirm that isChecked and the updateCheckbox state agree for vibration and the drift button, and that each slider gets its stored float or its default. It should also check that loadedfromPref is false until the final slider is set. For the volume paths, a test should run with and without a ChatButton present, so the null case still skips OnVolumeChanged.